Stock receipts can only be picked from purchase lines that have not yet been received. Materials issued on a withdrawal voucher can't be taken into a department's stock through the same multi-select picker, so those lines have no receipt path. The picker should also offer lines from withdrawal vouchers that are not voided and not yet received. It should match them by voucher number prefix and show them in the same list with the same checkboxes as purchase lines. Once a voucher has been received under its number, its lines should stop appearing.

The picker's behaviour depends on `set`. On load it gives the window its material-search title only when `set == 3`. `LoadDatas` escapes the key and the user's department. It runs a query only when the key is non-empty and `set == 3`. That query takes non-voided purchase lines and left-joins them to `Meterial_In` on `CutPaid_No`, keeping rows where `Item_Count` is null. Department "00000" sees every department; other users get a `Dep_id` filter. In every other case `ds` stays the empty DataSet. The fill loop reads `Price`, `Num` and `Total` by name, and it switches checkboxes on only for set 3. So the picker has no way to list withdrawal-voucher lines.

I'll add a fourth mode rather than a separate dialog, because the list, the checkboxes and the submit path already do what the voucher button needs. To keep the fill loop shared, the voucher query returns the same column names. `MT_No` comes back as `CutPaid_No` and the issued quantity `NumL` as `Num`. `Price`, `Total`, `dep_id` and `unit_id` pass through, and `supp_id` and `act_id` are blank placeholders. The load title and the checkbox condition then only need `set == 4` added beside `set == 3`. The class summary and the "only set 3 runs a query" comment need updating to match.

For the "not yet received" test I'll use `not exists` against `Meterial_In`, where that table's `Chk` is not x/X and `CutPaid_No` equals `MT_No`. I won't copy set 3's left join. If a voucher number had more than one receipt row, the join could return a line more than once; `not exists` returns each voucher line at most once. The granularity is the whole voucher: once any live receipt row carries the voucher number, every line of that voucher drops out. Voids are checked on both the line and the header of `Meterial_Out_I`/`Meterial_Out_H`. Rows are ordered by `MT_No`, then `MT_Count`, so the lines come out in a fixed order.

I'll match the key in code with an ordinal `StartsWith` instead of a SQL `LIKE`. That keeps characters such as `%` or `_` in the key from acting as wildcards. I iterate over a `Select()` snapshot, delete the rows that don't match, and then call `AcceptChanges`. That removes the deleted rows before `HaveDatas` and the index-based loop read `Rows`. Unlike set 3, this branch isn't guarded by a non-empty key. An empty key matches every row, so the whole pending list shows, and the test depends on that.

Outside this file, the receipt form's voucher button (`btn_add2_Click` in `frm_meterial_in`) probably opens this picker with `SetDatas(4)`. It then has to carry the chosen lines into its grid and save them under the voucher number. That still needs a look. I also need to check that the placeholder `supp_id`/`act_id` values are handled on that side.

The test should run the whole path end to end. It should withdraw a quantity, open the receipt form, tick only that voucher in the picker and submit. Then it checks that the grid row holds the voucher number, item count 1 and quantity 4.00. After saving, it checks that `Meterial_In` has a row under that voucher with `Num` 4, the expected `PGType_Id` and the department. Finally, a fresh picker in set 4 searching for the voucher number must come up empty, which shows the line is not offered a second time.